The production receipt screens, along with the plan, order and grid screens, refer to the module's definitions by the bare name `Defs`. That name is probably no longer unambiguous in these namespaces, so the build fails or the wrong type is picked up. These screens must keep using the module's own code when they build the API_scripting and API_WindowControls permission names, and when they read system parameters. Otherwise the extension buttons and the print-set drop-down may be hidden or shown for the wrong reason.

In the receipt navigation code, four places build a permission name by joining `Defs.ModuleCode` with "API_scripting" or "API_WindowControls". The first decides whether the production-sets drop-down is hidden. The second adds card-level extension actions for `ProductionReceipt`. The third is the single gate that covers the five tab bars for `ProductionReceiptOperation`. All of them rely on `Defs` resolving to the module's definitions class. That resolution is probably not reliable any more, most likely because another `Defs` is now reachable from `PrilaDex.Manufacturing.UI.Navigation.Receipt` and its sibling namespaces.

I am going to qualify each use as `Module.Defs`. A using-alias per file or renaming the other type would also work. The explicit qualifier is the smallest change, it reads the same everywhere, and it cannot be thrown off by future imports. The same unqualified pattern appears in the plan and order navigation and in the UI grids. Those grids also read `ParametersJobsUseDetailedWorkerTime`, `ParametersUseToolsDictionary` and `ParametersDefaultWorkPrecision` through `Defs`, so they get the same treatment. I still need to search the rest of the project for any remaining bare `Defs.` references.

The permission names must come out exactly as before: the module code followed by the suffix. Only the type lookup should change, not the text. A test should check the built permission names for both suffixes. It should also confirm that the drop-down gets `BarItemVisibility.Never` when the check fails, and that the parameter reads still return the module's values.